The PDF report plugin is cluttered with explicit casts that add nothing. Marker and note items are cast to `NoteItemCore` to read `Text`, `Label`, `CreationDateTime` and `LastChangedDateTimeString`. Personal-info options are cast to `OptionItem`. `Split` results are cast to `IEnumerable<String>` before `ToList`. A statistic value is cast to `double`. These casts make the report code harder to read and hide the real types involved. I want them removed. The generated report pages and the parsed resource lists must stay exactly the same, and the code should read as plainly as it does everywhere else.

The report code reads marker data in several places. It checks whether the first entry of `RemarkList` has empty `Text`. It builds the `marker_text`, `marker_creationdate` and `marker_lastchangeddate` entries for each analyse-remarks page. It fills `txt_` and `lbl_` entries from `refMarkerItems`. Every one of these reads goes through `((NoteItemCore)x)`. Yet in the same block, `marker.Label` is already read without any cast. That strongly suggests the static element type already exposes these members, so the casts are noise and not a needed conversion.

The main risk is member hiding. If the element type declared its own `Text` or `CreationDateTime` with `new`, the cast would pick the `NoteItemCore` member, and dropping it would quietly switch to the derived one. Before I strip anything, I'll check the element types of `RemarkList` and `refMarkerItems` and the loop variable `marker`. I want to confirm that these members are simply inherited or overridden, not shadowed. If that holds, the property accessed is the same one either way.

I'll do the same kind of pass in the other plugin files. `m_ocPersonalInfosOptionsForReport[i]` is probably already typed as `OptionItem`, so assigning it needs no cast. The resource helpers call `Split(',')` and `Split(':')` and then `ToList<String>()`. A `string[]` is already an `IEnumerable<String>`, so the LINQ extension binds the same way without the interface cast. `Split` still keeps empty entries, so the existing comment about "a,,b" giving three items remains true. The `Convert.ToInt32` and dictionary code after the split doesn't change.

The statistics comparison needs a bit more thought. `percPressureAreaDiffPerc_` passes `statisticRef.PercPressureArea` and `statisticCur.PercPressureArea` to `MathExtension.PercDiff`. I'm dropping the `(double)` on the reference side only. The cast on the current side still forces the `double` overload, and the result is stored in a `double`. So the reference value only has to convert implicitly. That works if `PercPressureArea` is already a double or a float that widens. I'll check its declared type first. If it were something like `decimal`, which has no implicit conversion to `double`, this would not compile or could resolve differently. The neighbouring `PressureAreaMM2 / 100d` call already relies on implicit arithmetic, so the pattern isn't new here.

I'm choosing plain removal rather than adding `var` or pattern matching. The aim is only readability, with the same overload resolution and the same runtime values. I'm also not touching the fallback label logic, the `markerCount + 1` numbering, or the offset computed from the local times of `CreationDateTime` and `TimeStamp`. Their comments describe behaviour that must keep holding.

A test should pin down the page dictionaries for a record with markers. `marker_text`, `marker_label` (including the "AM" fallback after a skipped marker), `marker_creationdate` (a marker 90 s after start still gives 1:30) and `marker_lastchangeddate` should match their current values. So should `txt_`/`lbl_` for reference markers, and the formatted pressure-area percentage difference. For the resource helpers, a value like "a,,b" should still yield three items, and "key:1" pairs should still map and look up as before. A non-numeric value should still throw `FormatException` where the comment says it does.